The code that writes an announcement to the room screens binds its parameters badly. The text key phankhu gets the integer pLoaPhat, and a zero tuso counter is given a plain null. The statement can then fail or store the wrong value, so screens miss their announcements. Both should bind cleanly: phankhu as the number in text form, tuso as a database NULL.

The command binds pLoaPhat twice. Once it goes into loaphat as an Integer, which is fine. Once it goes into phankhu, which is declared Varchar, and there the same integer object is handed over. The comment says phankhu should equal the announcement type as text, so the value has to be a string. Passing an int into a Varchar parameter probably makes Npgsql throw a cast error or behave oddly, so I convert it with ToString(). For the counter, the comment says a zero is stored as a null parameter value. Assigning C# null to NpgsqlParameter.Value does not mean SQL NULL, though. Npgsql probably rejects it or treats the parameter as unset, so DBNull.Value is the correct sentinel.

The else branch and the module binding stay as they are. A test should run the call with pTuso equal to 0 and check that the row gets NULL in tuso. It should also check that phankhu holds the decimal text of pLoaPhat, for example "3" for 3. Negative values would come out as "-3", which matches what the comment describes.